The interop declarations for the Audio Compression Manager and DirectX Media Objects use names that hide what they are. The struct that marshals ACMFORMATTAGDETAILS is called ItemDetails. The one for ACMFORMATDETAILS is BufferDetails. The DMO_MEDIA_TYPE struct is WaveFormatBuffer. The enumeration callback delegates are ItemCallback, BufferCallback and their GCHandle variants. Anyone reading the calling code has to check the doc comments to learn which native structure they are dealing with, and WaveFormatBuffer wrongly suggests a WAVEFORMATEX. The names of these types and delegates should match the Windows structures and callbacks they stand for, throughout the codebase.

Right now NativeDefinitions declares several marshaling types under made-up names. The doc comments say ItemDetails is ACMFORMATTAGDETAILS, BufferDetails is ACMFORMATDETAILS and WaveFormatBuffer is DMO_MEDIA_TYPE. The callback delegates follow the same pattern: ItemCallback and ItemCallbackHandle take a ref ItemDetails, and BufferCallback and BufferCallbackHandle take a ref BufferDetails. WaveFormatBuffer is the most misleading of these. It carries MajorType and SubType GUIDs plus a FormatPointer, so it is a media type rather than a wave format. The callers then have to pass its FormatPointer to AudioCompressionManager.GetWaveFormat to get the actual WaveFormat.

I'll rename the structs to AcmFormatTagDetails, AcmFormatDetails and DmoMediaType. The delegates become AcmFormatTagEnumCallback and AcmFormatEnumCallback, plus their ...Handle counterparts. These names track the Win32 names, so the acmFormatEnum P/Invoke reads naturally against the SDK documentation. I considered adding aliases or [Obsolete] shims, but these are internal interop types and every caller is in this codebase, so a clean rename is simpler. Field layouts, StructLayout attributes, CharSet settings and MarshalAs on the interface methods all stay as they are. Only identifiers change, so marshaling behaviour is unaffected.

Every reference has to move together or the build breaks. That covers the delegate declarations and the IStructAccess and ReadProperty signatures in this file. It also covers the struct definitions and the AcmFormatEnum import next to them. Beyond that there are the callers that build AcmFormatDetails for format enumeration, and the DMO transcoding and decoding paths that allocate DmoMediaType for GetInputType and GetOutputType. I still need to grep for any remaining Item* or WaveFormatBuffer references, including reflection or string uses. A compile is the main check. A format-enumeration call and a DMO type query should then return the same results as before, which pins down that the layouts are unchanged.